The agent's update check fills in a status row using fields the record does not have: a check time, rule and product versions, a feed flag and an available release. It cannot record what the check found. The row needs to carry the agent's real feed, mode, versions, available version and manifest serial, plus a status line for the command line.

The update service builds an UpdateStatusRow with CheckedAtUtc, RuleVersion, ProductVersion, FeedConfigured and AvailableRelease. It also sets Status and ManifestSerial. The record only has LastCheckAt, RulePackVersion, InstalledVersion, Feed, Mode and AvailableVersion, so the caller moves onto those names. It then sets Mode and sets Feed to the first usable source URI. Feed has to become nullable, because no usable source is a real state. The default feed constant is probably null for the same reason. The service assigns AvailableVersion after the initializer, and LastError probably gets set the same way later, so both need setters. I add ManifestSerial as an init property. It reflects the highest serial that ManifestSerialAsync reports, which shows a feed that falls back to an older manifest as a serial above the one it serves.

Status is different. It is not stored and only reaches the command line, so I document it that way. I make it settable and do not add a column for it. Readers of Feed, including the save path and any display code, now have to handle null. A test should pin down a row built with no valid source, which must save with a null Feed. It should also check that ManifestSerial never moves backwards.